Every test class that needs a private HOME (deck, battle, save, sound, menu, lobby, story) carries its own copy of the same setup and teardown. It creates a temp folder, points HOME at it, and then restores HOME and deletes the folder. This duplication should live in one place, so the test classes stay short and cannot drift apart.

Today DeckTests implements IDisposable itself. It builds a "deck-tests-" GUID folder under the temp path, remembers the old HOME, creates the folder and sets HOME in the constructor before InitializeRegistries and SaveProfile.Load. Dispose then restores HOME and deletes the folder recursively. BattleTests, SaveTests, SoundTests, MenuTests, LobbyTests and StoryTests repeat this almost word for word. I'll move it into an abstract base, OwnHome, which all of them derive from. Its constructor does the folder and HOME work, and its virtual Dispose undoes it.

Ordering is the main edge case. C# runs the base constructor before the derived one, so HOME is already set when DeckTests loads the profile. Classes with extra cleanup, such as SoundTests and StoryTests, override Dispose, restore their own state, and then call base.Dispose. The field `home` must be protected, because MenuTests, LobbyTests and StoryTests build paths from it. In DeckTests the System and System.IO usings become unused and can go. The [Collection("HOME")] attribute stays on each class. The existing tests should keep passing unchanged.